The `PeopleCandidates` struct spells its person identifier field as `petsonID`. The typo leaks into every place that reads or fills a candidate, and it makes the code harder to read and search. The field should be spelled `personID`, consistently wherever candidates are used.

`PeopleCandidates` carries a misspelled public field, `petsonID`, next to `confidence`. It is written in one place, where each JSON candidate's "personId" value is copied into a new struct before being added to `candidates`. It is read in another, where `candidates[0]` supplies `personID` before the callback runs. The local variable there is already spelled correctly, so the mismatch stands out. The only fix that really removes the problem is renaming the field. A correctly named property wrapping the old field would keep the typo around and add noise. Behaviour does not change, because the JSON key "personId" and the first-candidate selection stay the same.

Since the field is public, anything else that touches it breaks at compile time. The DalviTra namespace has its own `PeopleCandidates` with the same typo, and it needs the same rename in its struct, its `PeopleCandidates[0]` read and its parsing loop. The rest of the project still needs a search for stray `petsonID` uses. A test should parse a sample response and check that `personID` holds the first candidate's "personId" value.